On the purchase return form, whatever the user has typed is wiped out whenever the window loses focus and comes back. Switching to another window or form and returning re-runs the setup, so the grid and fields are cleared and the columns are rebuilt. The form should keep its contents when it is reactivated. Separately, the reference date saved with each return line is sometimes stored with day and month swapped on machines whose regional settings are not day-first. The date should be stored correctly under any culture.

The Activated handler in frmPurchaseReturnNewCALSALOR fires every time the form regains focus, not only the first time. It applies user rights, sets CancelButton, and then calls AddColumns and Clear_Controls, followed by reading custmoreFlag from the company INI. Every reactivation therefore rebuilds the grid columns, probably duplicating them, and clears all input. I'll add a private bool that is set on the first pass and return early on later ones. I'll place that check after UserStatus and the CancelButton assignment so those still run each time, and before AddColumns, so the column setup, the clearing and everything after it (the INI read included) runs only once. Moving that block into Load is another option, but it could change the order relative to whatever already runs there, and the guard keeps the existing flow. One thing to check is whether anything relies on re-clearing the form on activation, such as a save path that then counts on focus changes to reset the form. It probably resets explicitly, but I need to confirm.

In the save loop, Date__R_Date is set by formatting dtpDate.Value as "dd/MM/yyyy" and passing the string back through DateTime.Parse, which uses the current culture. Under a month-first culture this swaps the day and month, or fails when the day is above 12. The only aim of that round trip is to drop the time, and dtpDate.Value.Date does this without any string step.

Tests should confirm that reactivating the form leaves grid rows, fields and the column count unchanged, and that a date such as 5 March saves as 5 March under both en-US and en-GB cultures.